After a new row object is saved, a second call to Update inserts a duplicate row instead of updating the one just created. Once the insert succeeds, the object should count as saved, so later Update calls modify that same row. Callers routinely save twice.

In the Added branch of Update, the row object builds its parameters and calls DataHelper.Insert on mcmd_SelectedEnumValue. It then stores the returned key in _SelectedEnumValueId, replacing the placeholder. Nothing touches _state afterward, so it stays Added. The next Update takes the insert path again and writes another row, even though the object now holds a real key. The fix is to set _state to DataRowState.Unchanged right after the insert returns. That way a later edit marks the object Modified and goes down the update path keyed on the new id. The assignment has to come after Insert, so if Insert throws, the state stays Added and a retry still inserts.

The same pattern appears in sibling row classes: MetaLink, MetaFieldType, MetaClass, and the others nearby. Each needs the same reset, and most of their comments currently say the state stays Added, so those comments need rewording too. A test should insert, change a field, call Update again, and confirm one row exists with the new value and the key unchanged.